The settings dialog is awkward to maintain. The label beside the log directory box still has a generic placeholder name, unlike its neighbours, which are named after the field they describe. The comment next to where the constructor hides the invalid port label is also misleading: it calls it the extender port label, and it says the label is "only ever shown here" when that line hides it. I want the log directory label named consistently with the others and the comment to say accurately what the code does. Users should see no change in the dialog.

The settings form declares a label called `label1` and creates it in `InitializeComponent`. It sits at (4, 176), is 76 by 20, has tab index 15 and right-aligned text "Log Dir", and is added to `Controls` next to `tbLogDir`. Every other label here has a descriptive name such as `lblExtIp`, `lblExtPort` or `lblInvalidPort`. So `label1` is the only one that tells a reader nothing, and anyone hunting for the log directory label has to read the layout code to find it.

I'll rename it to `lblLogDir` everywhere it appears: the field declaration, the constructor call, the designer section comment, each property assignment, the `Name` string and the `Controls.Add` call. Keeping the designer comment marker and the `Name` value in step with the field keeps the designer file consistent. I'm not moving the label or changing its size, text, alignment or tab index, so the form should look and tab exactly as before. The one value that does change at runtime is `Name`, which goes from "label1" to "lblLogDir". I still need to search the project for any lookup of a control by that string, and for any other reference to `label1`. I expect none.

The comment in the constructor is the other problem. The line under it sets `lblInvalidPort.Visible = false`, which hides the label. Yet the comment calls it the extender port label and says it is only ever shown there, which is backwards. There is also a separate `lblInvalidExtPort` on the form, so calling this one the extender label risks confusing the two. I'll reword the comment to refer to the invalid port label. It will say the label already starts hidden from the designer, that the OK handler is what shows it, and that nothing hides it again. Before committing that wording I need to confirm in the OK handler that it really is where `lblInvalidPort` becomes visible.

Nothing here should change behaviour, so there is little for a test to exercise. The useful check is that the form builds and opens with the "Log Dir" label in the same place. A check that the control named "lblLogDir" exists would pin down the rename.